When a customer is looked up and the record found has a different id from the search key, the additional customer info and the unloading-point count are fetched for the search key instead. The found customer then shows wrong or missing extra info and a wrong unloading-point preset. Both should belong to the customer actually loaded.

After loading newCustomer, the code fetches ZusatzInfo through getKundenInfo and AbladeCount through _unloadPointDb.getAbladeCount. Both calls pass searchID.ToString() together with newCustomer.POS. The comment even says the count is "keyed by searchID". If the lookup resolves to a record whose ID differs from searchID, for example through some mapping or fallback, the extra info and the unloading-point count come from another key than the customer being returned. That affects whether the first Abladestelle is preset, which happens when AbladeCount == 1 or alwaysTakeFirstAbladestelle. GetFirstAbladeDetails already takes the whole newCustomer, so using newCustomer.ID for the other two calls makes all of them consistent.

I'll switch both calls to newCustomer.ID.ToString() and update the comment. When ID equals searchID, nothing changes. Other callers that pass a search key into these helpers probably need a look. A test should search with a key that resolves to a customer with a different ID. It should check that ZusatzInfo and AbladeCount belong to that customer, and that the preset follows that customer's own unloading-point count.